When a program writes an I1 or S1 control record to a printer file, the runtime starts the printer's document again. If that new document cannot start, for example because the printer's output folder no longer exists, the failure is lost: the WRITE either reports success or goes on as if the document were open. Such a WRITE should fail with the restart's own failure, so the program sees the error status and the message key names StartDoc. Otherwise output silently disappears and the program cannot tell why.

In the GDI print code, both control-record paths restart the document through yputcntl. In one of them the return value of yputcntl is thrown away completely. In the other it is stored in zartnval, but nothing checks it before the code moves on. That path then probably calls yputfovl to draw the overlay from ctlisfov[0], which overwrites zartnval. Either way, a failed StartDoc inside yputcntl never reaches the caller. The WRITE finishes with whatever the later overlay handling returns, and it does that work on a document that never opened.

The fix is to return zartnval as soon as yputcntl gives a nonzero value, in both paths, and before any overlay work. I could instead check only at the end of the routine. That would not work, because the overlay calls come later and would replace the error or act on a dead document. An early return also keeps the failure code and the message key exactly as yputcntl set them, so nothing has to be rebuilt at the outer level. I still need to confirm that an early return leaves nothing half-done in the state around these blocks, such as a lock or a buffer. I also need to confirm that yputcntl always puts a StartDoc failure into fm1insch.

For the test, I open a print file on a named test printer and write one ordinary line so a document is running. Then I point PELVITIA_PRINTOUT at a folder that does not exist and write a control record. The control record is distinguished by fm1stprm[1] being 0x10, which I name CONTROL. I run the test once with an I1 record and once with an S1 record. They are padded to 61 and 13 characters, so the file needs an 80-byte record, and Report takes a length parameter for that. The combined statuses should read 00, 00, 90 and then 00 for the close. The close should still succeed after the failed restart.

The test also checks that fm1insch ends with "(StartDoc)". That shows the error comes from the restart itself and not from some later step.